This module carries its own copy of the NMEA-style checksum code (reading the two hex digits after the '*' and XOR-ing the characters between the start and the '*'). That logic belongs with the shared RS232 routines. Keep one implementation so the frames it builds and checks stay byte-for-byte the same.

Today ChecksumValue splits the string on '*' and parses the first two characters after it as hex. ChecksumCalculate XORs every character from index 1 up to the first '*' and formats the result as "*" plus two uppercase hex digits. It also has a leftover i++ that does nothing. Both throw if there is no '*'. This duplicates what the shared _FuncionesRS232.CFuncionesRS232 class should own. I want both private methods to become thin wrappers: ChecksumValue returns ChecksumNMEAExtract(Str), and ChecksumCalculate returns "*" plus ChecksumNMEAGenerar(Str). That keeps their signatures, so the callers in this file don't change.

I still need to confirm that ChecksumNMEAGenerar starts at index 1, stops at '*', and returns exactly two uppercase hex digits with no '*'. Otherwise the output would double the star or change case. ChecksumNMEAExtract should parse the same two characters. A test should take a known sentence and check that the old and new results match for both the extracted and the generated value. It should also cover one case where the string lacks a '*'.